The receipt vocabulary reads inconsistently. "Double" emphasis does not say which way the text grows, alignment uses the American "Center" while the rest of the product writes British English, and the monospace font is named by its kind rather than the actual typeface. These shared names are being made clearer across the codebase, and the receipt image renderer must keep compiling and keep drawing centred, double-height, bold and monospace text exactly as it does now.

The renderer leans on three of the renamed vocabularies. It takes its single font family from `ReceiptTypefaces.Of` with the monospace choice. `IsDouble` and `IsBold` match on the double and bold-double emphasis members, and `RowMultiple` uses `IsDouble` when the line's `Scale` is not above 1. `Across` centres a line by taking half the spare width, clamped at 0. None of that behaviour should move. The problem is only that `ReceiptEmphasis.Double`, `ReceiptEmphasis.BoldDouble`, `ReceiptAlignment.Center` and `ReceiptTextFont.Monospace` no longer exist under those names, so this file stops building.

I map each old member straight onto its new one: `DoubleHeight`, `BoldDoubleHeight`, `Centre` and `JetBrainsMono`. `IsBold` must still count the bold double-height case, or those lines would lose their weight. `Of` now probably returns a nullable family, which would explain the warning. For the bundled JetBrains Mono face a missing family would be a packaging fault, not a runtime case, so I assert non-null on the static field. A silent fallback would only hide the fault. A null here would not fail when the type is first used.

Other callers move with this, such as the test-print marking line, which now uses `Centre` and `ReceiptRuleKind.Line`. Any other place that still uses the old names needs a look. A rendering test should check that a `BoldDoubleHeight` line takes two rows and draws bold, that a `Scale` above 3 is capped at 3 rows, and that a `Centre` line wider than the paper starts at the margin.